Deleting a cash (Nakit) collection or payment from a customer account currently ignores whether the cash register's end-of-day close has already been done. That can silently change a closed day's cash totals. Cash movements dated before or on a closed day should be refused.

The delete path in CariServisi refuses hareketler tied to a sales or purchase document via BelgeId. Otherwise it deletes the CariHareket row and logs it. Nothing looks at the cash side. A Nakit tahsilat or ödeme affects the kasa, so removing one after gün sonu rewrites a closed day. KasaServisi already has GunSonuOncesiOlamaz, which takes the connection, the transaction, a kasa id, a date and a label. It is probably the same guard used when cash movements are created or edited, so I reuse it instead of writing a new date query. That keeps the rule and its message in one place.

I call it only when OdemeTipi is Nakit, after the BelgeId check and before the DELETE, inside the same transaction. A null KasaId becomes 0, and I still need to check how the guard treats that. The label depends on Tur: "Nakit tahsilat" for Tahsilat, "Nakit ödeme" otherwise. Tests should cover three cases: deleting a cash movement dated before the last gün sonu fails and leaves the row in place, a later one deletes, and non-cash movements are unaffected.